The class that holds an xlsx chart's chartSpace data is called Client2, a name that says nothing about what it is. That makes the chart code hard to read and navigate. It should carry a descriptive name that reflects what it models, with every reference across the project following.

Today the type behind a chart's chartSpace content is Client2. The chart reader fills it from the "chartSpace" element, the writer emits the chartSpace root from it, and TChartRecords keeps one as its import file. XlsxChart holds one in a borrowed field named sidebar. Many files also alias it as Thread2, and KeyUtil derives from it. None of those names hints at the purpose, so I am renaming the class itself to TXlsxChartSpace. That matches the T-prefixed naming of neighbouring types like TChartSheet and TChartRecords. Adding yet another alias on top would not help readability.

The rename is purely mechanical. I have to update the class declaration, Command5 and its internal construction, and every field, parameter and return type, including EndAbortCopy and the reader and writer signatures. The casts of properties.Signers, the base class of KeyUtil, and each "using Thread2 =" alias that points at the old name also need updating. The Thread2 aliases cannot stay as they are. Behaviour must not change, so the build succeeding and the existing chart read/write and copy tests passing unchanged is the check. I still need to search for any reflection or string use of the old name.